The port's logger beacon MAC is no longer a nullable value type but an ordinary reference that is null when no beacon is set. Starting the logger in the port view model must still find the right source chip, and it must still build.

Today the logger start code treats Port.LoggerBeaconMac as a nullable struct. It tests HasValue and reads the MAC bytes through .Value.Bytes. With a MAC set, it searches the chips of every port in the container. A chip matches when it has a VcpNetworkAddress with that MAC, or when its UniqueChipId equals a ChipIdentity built from the MAC bytes. Without a MAC, it falls back to Port.Chips.Local. Now that the property holds a reference, HasValue and .Value no longer exist. I only need a null check and direct access to .Bytes; the lookup and fallback logic stay the same.

The equality check inside the lambda, vcpAddress.Mac == Port.LoggerBeaconMac, probably still compiles. It now compares references, though, unless the MAC type defines operator ==, and that needs a look. The path is still passed to RifLogger.CombineFilePath with the MAC, which may be null. A test should check three things: a null MAC picks the local chip, a MAC matching a VCP address picks that chip, and a MAC matching only a chip identity picks that chip.